Tapping a push notification for an aviso, noticia, apunte or nota opens the matching detail screen. The notification list never reaches that screen, though. The launcher puts it on the intent under one extra name, and the receiving activities read it under another. As a result the detail screen has no notification data to work with, for example to mark the item read or go back to the list. All four categories should hand the serialized notification list to the opened screen under the name those screens expect.

Today the launcher switches on the notification category: "1" for avisos, "2" for noticias, "3" for apuntes and "4" for notas. For each one it builds an intent with the category's reference id, HASHUSER, IDNOTIFICACION and the JSON-serialized notification list, then starts the activity. The list goes out under the key "NOTIFICACIONES". The screens that receive it probably read "LISTNOTIFICACIONES" instead. If so, GetStringExtra returns null and whatever depends on the list either breaks or quietly does nothing.

I could change the receivers to read "NOTIFICACIONES", but I'd rather fix the sender. "LISTNOTIFICACIONES" describes the payload more clearly, and the other files are being adjusted to agree with it anyway. I'll rename the key in all four branches so no category is left mismatched. The default branch doesn't pass the list, so it stays as it is. I still need to check every GetStringExtra call in the receiving activities, and anywhere else that launches these activities, so that all of them use "LISTNOTIFICACIONES" and none still uses "NOTIFICACIONES". A half-renamed key would bring back exactly this null case.

A useful test opens a notification of each category and checks that the launched intent carries a non-null "LISTNOTIFICACIONES" extra. It should also check that this extra equals jsonNotification, and that IDNOTIFICACION and the category's id extra still match the notification that was found. A second check on the receiving side should confirm that the activity deserializes the list without a null. It should also cover what the activity does when it is started without that extra, since other entry points may not supply it.